The launcher has no automated tests today. I want to test starting, following and ending the engine against a small scripted engine instead of the real one. That script has to be present in the installation's bin/ folder that the test helper creates, or the launcher cannot find it.

CreateInstallation makes a fresh root folder with a bin/ subfolder. It copies MEInterpolation.exe and LANNOLOR.Stubs.dll into bin/ from the test output directory, AppDomain.CurrentDomain.BaseDirectory. The new launcher tests build a LannolorEngineSimpleLauncher with the engine name "engine.sh". One test also starts bin/engine.sh directly by path, so the script has to sit in bin/ next to the others. The simplest fix is to add it to the same copy list, so every installation a test builds is complete. Resolving the path inside each test would not give the launcher what it needs. I also update the summary comment to mention the script.

The copy only works if engine.sh lands in the test output directory. The project file probably needs an entry for that, which I still have to check. File.Copy may not keep the execute bit the script needs on Unix, so I have to confirm that too. The launcher tests are what pin this down. One checks the exact log lines the script prints, "args: -x run.input" and "done", and progress "50". Others cover the -wait mode and both soft and hard End.